The network adapter collection gives wrong or missing results in two situations. When a machine has several IP-enabled adapters, an adapter that lacks a value such as IPv6, subnet, MAC address or speed shows the previous adapter's value instead of an empty one. An adapter with no MAC address, such as a VPN, can also pick up Wi-Fi details like the SSID of another interface. When netsh cannot be run, collection stops with an exception instead of going on. Each adapter should report only its own values. A failed netsh should only leave out the Wi-Fi details and report failure.

Today the collection loop creates one NetworkAdapter before it walks the WMI adapter configurations and fills that same object for every IP-enabled adapter. Only the fields the current adapter supplies are overwritten. The comment at the declaration already says that Ipv6, Subnet, Macaddress, Speed and others keep the previous adapter's values. A VPN adapter listed after a Wi-Fi adapter therefore appears with the Wi-Fi card's MAC, IPv6 and speed. The fix is to give each IP-enabled adapter a fresh NetworkAdapter right where its processing begins. I still start with the instance declared at the top, so the variable is never unassigned, and I rewrite the comment there to describe the new behaviour. Clearing each field by hand at the top of the loop would also work, but any field added later could easily be missed, so a new object is the better choice.

The Wi-Fi lookup runs netsh with "wlan show interface". The FileVersionInfo lookup and the start-info setup currently sit outside the try. If netsh is missing, GetVersionInfo throws out of the method. When Process.Start fails inside the try, the catch sets retVal to false. The code after the try then reads StandardOutput from the empty Process created earlier, and that throws, so the false result is never returned, as the existing comment admits. I want the version lookup, the start, both ReadToEnd calls and the WaitForExit(3000) all inside the try. The output variable should be declared before the try with an empty default. On failure the split then yields nothing that matches, the adapter keeps its WMI values without Wi-Fi details, and the method returns false. A finally block disposes the Process. The handle is never released today.

I keep the reading order and the existing timeout. Stdout is read to the end before waiting, so netsh cannot stall on a full pipe. Stderr is read afterwards and not used. The UTF-8 switch for netsh build 26100 and later stays as it is, because the Japanese labels the parser looks for depend on it. It simply moves inside the try with the rest.

The second wrong-value path is the MAC match. The parser lowercases the MAC and checks whether a "物理アドレス" line contains it. When an adapter has no MAC, macAddr is empty. Contains with an empty string is always true, so the first interface block matches and its SSID, signal and related fields are copied onto the VPN adapter. Once adapters are no longer reused, this would be the remaining way a MAC-less adapter gets someone else's Wi-Fi data. A length check on macAddr before the match closes it. Skipping the whole netsh step for such adapters would also work, but the guard is smaller and leaves the rest of the flow alone.

Edge cases I want to cover: an adapter with no MAC, IPv6, DHCP server or DNS list should end up with empty strings or null, speed 0 and an empty SSID. The very first adapter must still be filled correctly. A netsh failure on one adapter must not stop the next adapter from being processed. I should also check how adapters are added to the list further down, to confirm each new instance is the one that gets stored.

A test should use two adapters, a Wi-Fi card and a VPN. It should check that the first keeps its IPv4, SSID, signal, RSSI, speed and interface index, and that the second shows only its own IPv4 with every other field empty. A second test should make host commands impossible to start. It should check that GetInfo returns false while the first adapter still has its IPv4 and an empty SSID.